Pressing the Spin button on the offline slot machine does nothing today. The button animates, but no coins are taken, the wheels never turn, and no lines, prizes or records ever change. The machine should play a full round on each press. It should take the bet for all lines, spin the nine wheels and stop them on a chosen outcome, light the winning lines and frames, and pay the win into the player's money. The round's statistics should be kept. A press must be ignored when the player cannot afford a round or while a round is still in progress.

At the moment `InitInsertBtn` builds the Spin button's picture and a `BaseButton`, but gives it no `mOnClick`. The wheels are created with their IDs and have no link back to the machine. The pieces a round needs already exist: `mSystem.mRule` with its coin-mode, prize and fruit random functions, `mLineAy`, `mFrameAy`, `mTextGetScore`, `mCoinOut`, and the time event manager. Nothing in `OfflineMachine` connects them, so I plan to put the round sequence here as a chain of timed steps.

The bet is one coin per line, the whole set of eight lines, so I tie it to `CommonConst.mMaxLinkLineNum` as a public constant that tests can read. `Spin` returns early if a round is flagged as running or if `GameData.Gmoney` is below the bet. Otherwise it charges the bet and counts the game and the amount wagered. It clears the previous round's lines, frames and score text, then waits `mInCoinNeedTimer` before starting the wheels.

The rule's coin-mode change needs running counters for the 7 and Bar modes. Their check values have to be seeded once, so `Start` calls `GetCoinModeCheckValue`. The wheel step picks the prize and derives the nine fruits from it:
- a line prize uses the small-prize rate table;
- AnyBar and Any7 use their own random functions;
- every full-board prize fills all nine squares with the fruit whose number equals the prize kind.

That last case relies on `ePrizeKind` Flower through Diamond lining up with `eFruitKind`, which I still need to confirm in `OfflineRule`. Each wheel is then told its stop fruit and set playing. After `mWhellRunTimer` the wheels slow down one after another, spaced by `mWhellAutoStopTimer`.

I need to know when every wheel has actually stopped. I could poll the wheel statuses every frame, but I'd rather reuse the wheel's existing stop callback, `mPlayStopSound`. I need to check that it fires exactly once per stop. I count the stops, and when the count reaches the number of wheels I wait `mWhellWaitLineTimer` before showing the lines. The mark array from `GetLineAndGirdLightMark` packs bits eight per byte. Lines use the low indices and frames start at `eLineID.Frame1`. The score comes from `GetLinkLineScore` for line prizes and from `GetBigPrizeRate` for the rest. `CumulativeScore` takes the net result of the round. A zero win releases the lock at once. A positive win shows the score and the coin display, and after a delay `AddScore` pays it out.

In `AddScore` I add the win to money, to the 64-bit total score and to the prize count. A full-board prize also bumps the all-win count and its own record. I look that record up in a table ordered Flower through Any7, 13 entries, that must stay in step with the enum. A Diamond win also records its count and amount. The payback rate divides by the amount wagered, which is never zero here because `Spin` has already added to it. After `mShowCoinTimer` the coin display hides and the lock clears.

A test should press Spin from a fresh slot scene, with free coins turned off, and check that money, games played and the wagered amount change right away. After a full round it should read the fruit facing the front of each wheel and check that the displayed win matches what the rules pay. It should also check that money, total score and prize count moved by exactly that win, loop until it has seen both a winning and a losing round, and confirm the records survive a restart. A second test should confirm that a press is refused with zero money and while a round is running. The existing single-wheel test in the slot scene tests drives a wheel directly and reads its front face the same way. The round test now covers that path, so I'll drop the old one.